The waypoint-selection code in Paths keeps a second local copy of the course number next to trackNum. It exists only to be compared against 11, 12, 13 and 14, with a comment warning about ordering. The copy adds noise and suggests the two values could differ when they cannot. The course branches should test the course number directly, and every title's paths should stay exactly as they are.

Right now, when g.title is "waterwars", the method adds 10 to trackNum and then copies it into a local named track. The branches then test track == 11, 12 == track, 13 == track and 14 == track to choose which Point list to push. The copy is taken after the shift, so track always equals trackNum. The comment explaining that the copy avoids testing the unshifted value is misleading, because the branches already come after the shift. I will drop the local and its comment and compare trackNum in each branch instead. I am not moving the shift or adding another variable, since the ordering is already right and one name is clearer than two.

Behaviour should not change. A "waterwars" course 1 still becomes 11, and any title that already passes 11 through 14 still matches directly. The chain probably continues past course 14, so I still need to check the rest of the method for any other use of track. Every such use has to switch to trackNum, or the file will not compile. A test should pin down that for "waterwars" with trackNum 1 through 4, the pushed points match courses 11 through 14. For example, course 11 should end near (1047, -0.1, -203.9), and course 12 should end near (-0.7, -0.1, -69.3).